Payroll CFDI generation produces wrong or missing data in several places. A NULL expedition postal code gives an empty LugarDeExpedicion instead of the company postal code. The receptor's Estado is filled with the employee's postal code. A subsidy-for-employment other-payment gets no subsidy node when its grouping key is stored as 2. Any document with sick leave fails to build. The JubilacionPensionRetiro node is built when only one of the required retirement conditions holds. Each of these should come out right so stamped payroll receipts carry correct data.

Right now the expedition place check tests `DTLugarExpedicion.Rows[0][0].Equals(string.Empty)`. That only catches a real empty string. When CP_EXP is NULL, the cell holds DBNull, which is not equal to an empty string, so the code goes down the CP_EXP branch. There `ToString()` turns DBNull into an empty string, and `LugarDeExpedicion` ends up blank instead of taking the company postal code fallback that the comment describes. Converting the cell to a string before comparing handles both cases with one test. Empty and NULL both become "", and the row-count guard still runs first, so an empty result never reaches `Rows[0]`.

The receptor query selects `C.CODIGOPOSTAL AS Estado`, so the employee's state is filled with a postal code. The alias and every downstream read of "Estado" are correct. Only the source column is wrong, so I will select `C.ESTADO` from the same `tblRHDomicilios` join and leave the rest of the query alone. I should confirm that the column holds the state key the CFDI expects and not a free-text name, because the code passes it on as-is.

For the other-payment node, `TipoOtroPago` is already built by padding the integer `ClaveAgrupadora` to three digits. The subsidy check still compares the raw column text to "002". If the column holds 2, as an integer or as unpadded text, the node gets a type of "002" but no SubsidioAlEmpleo child. The SAT then rejects that combination. I will compare the padded `TipoOtroPago` instead, so the test matches exactly what is written into the node. If the clave cannot be parsed, the existing catch returns null before the comparison runs, so nothing new can throw there.

In the incapacity block, `DR["Tipo"]` is read from the sick-leave query's row. If that result set has no column called "Tipo", the lookup throws. The surrounding catch then returns null for the whole document, which matches the reported failure. I will read `DR["TipoIncapacidad"]`. I still need to check the query that fills these rows and confirm it exposes that column name, probably as an alias of `RH.Tipo`, which the comment mentions. If the alias is missing, the fix has to go into the query as well.

The retirement block builds `JubilacionPensionRetiro` whenever `EsJubilacionPensionRetiro` is true. There are companion flags, `EsJubilacionPensionRetiro_039` and `EsJubilacionPensionRetiro_044`, that the current condition ignores. The node should only be emitted when all three hold. I need to look at where each flag is set in the loop and make sure they are initialised and assigned on the paths I expect. Otherwise the tightened condition could suppress the node for receipts that legitimately need it. Any check that requires the node when those percepciones exist probably stays consistent, but that needs a look.

Tests should pin down several cases. A NULL CP_EXP and an empty CP_EXP both fall back to the company postal code, and a non-empty value is used as-is. The receptor's Estado equals the domicile's state and not its postal code. A ClaveAgrupadora of 2 produces TipoOtroPago "002" with a SubsidioAlEmpleo whose SubsidioCausado is the sum of gravado and exento, while other claves get no subsidy node. A sick-leave row with a type of 3 yields TipoIncapacidad "03" and the document is not null. The retirement node appears only when all three flags are true.